The brooch lab refers to its booster item by the bare number 225 in three places. Those places are the inventory count check, the use call and the purchase popup. The same kind of hard-coded item and room IDs are spread across other UI and character code. I want these IDs named in one shared place, so that reading and changing them does not depend on remembering magic numbers.

Right now BroochLab looks up general-table item 225 to decide whether the button buys or uses the booster. It passes 225 to ItemManager.Func.UseItem together with m_preBroochSlotNumber, and it builds the purchase popup from an ItemTableClass for TABLE_TYPE.GENERAL with 225. If any one of those three copies drifts from the others, the button could report a count for one item and then use or sell a different one. Only the comment tells a reader that 225 is the booster.

I'll replace each literal with a named constant on GameDefine, BoastBroochBroadCast. The other ID literals are getting the same treatment: 216, 111, 771/772, 301, 105, 2611/2613. Keeping all of them in GameDefine is more consistent than a private const inside BroochLab. The constant must keep the value 225 so behaviour stays identical. The branch on count == 0, the slot argument and the buying-option flags don't change. A test should confirm that the count lookup, the item used and the item offered all still resolve to general item 225.